A newly added working time on a shift currently starts out as Monday to Monday, so a user who forgets to pick the days saves a wrong Monday time without noticing. The days of a new working time should start out unset (0, meaning "not chosen yet") so that the omission is visible and can be caught. The settings tests build working times without days and lean on the old Monday default. They need to keep describing real Monday times, including the overnight night shift that ends on Tuesday, once that default is gone.

ShiftTime in the DTOs today defaults StartDayOfWeek and EndDayOfWeek to 1, which is Monday. A new row in the shift editor therefore looks complete even when nobody chose a day. That default is being dropped, so both properties will start at 0, which the doc comment will describe as "not chosen yet". It is a sensible change, but every caller that built a ShiftTime and trusted Monday to appear on its own now builds one with days of 0.

In SettingsTests there are several such places. The save lambda that adds a "Früh" row sets only StartTime and EndTime. ShiftsAreAssignedToASlave builds the "Nacht" shift with EndDayOfWeek = 2 but no start day. The validation test that adds a 14:00–06:00 row and then a 06:00–14:00 row also leaves the days out. After the default change, all of them would carry day 0. Depending on how the service and the editor treat 0, they could fail validation or quietly test something other than what their names say.

I could set the day properties inline at each call site, but that repeats the same four-property initialiser many times and hides what the test cares about. Instead I'll add a small private shared helper, Time(start, end, optional endDay = 1), that always starts on Monday and ends on Monday unless told otherwise. The night shift then reads as Time(10 PM, 6 AM, 2). The helper's summary says plainly that it builds a working time from Monday, so the assumption is stated in one place and not left implicit in the DTO.

The misordered/overlap test deserves care. Its first row goes from 14:00 to 06:00 on the same day, and the test relies on that being misordered. I keep endDay at its default of 1 so the row stays Monday to Monday and the misorder is still real. Had I moved it to Tuesday, the row would become valid and the test would pass for the wrong reason. Other code that creates ShiftTime, such as the editor's new-row path and any import or service code, probably needs a look to decide how 0 is handled. That lies outside this file.

The tests should keep pinning the same behaviour as before: a saved "Früh" shift with a Monday morning time, a slave assigned a night shift crossing into Tuesday, and the editor flagging first the misordered row, then the overlap. A further test that a new row shows no day chosen would fit, but it belongs with the editor change.